In PvpInfoController, the code that builds the rank-progress label and fills the reward slots uses meaningless local names such as text, text2, num and flag. Someone reading it cannot tell what each value means without tracing its origin, which makes the logic harder to review and maintain. The locals should get names that say what they hold: the ranking title, the progress text, the reward item index and whether the slot is clickable. Behaviour must stay exactly the same.

The rank-progress block reads model.RankingTitle into text. It sets text2 to "MAX" when rankProgressForText.Current is greater than or equal to Max, and to "Current/Max" otherwise. It then joins the two with a space into pointsStr. The reward loop takes rewardSlot.order minus one as num and uses it only when num is at least zero and below rewardItemList.Count. It computes flag as model.CurrentEvent being non-null with ShouldShowEp true, and uses flag to enable the slot's BBButton. The comments already explain the intent, but the names fight them, so I'm renaming the locals to rankingTitle, progressText, itemIndex and isClickable.

I'm only renaming and not restructuring. I could fold progressText into one expression, since its empty-string initial value is overwritten straight away, or inline isClickable. Either would change more than the readability problem needs and make review less certain, so I'm keeping the shape. The conditions stay as they are, including the >= on the MAX check and both index bounds, so the edge cases behave as before: Current equal to Max still shows "MAX", and order 0 or an order past the list still goes to the else branch.

All the locals are method-scoped, so no other file should need changes. I still need to check that none of the new names clashes with a field or another local in the same method. A test, if there is one, should fix pointsStr for values below, at and above Max. It should also check slot visibility for out-of-range orders and that BBButton is enabled only when the current event shows EP.